The cam dialog's import and export no longer match the cam model's current names for direction and type. The dialog should read "递增" as an increasing direction and any other value as decreasing. On export, it should write the master/slave equivalents block for custom cams. Round-tripping cam settings through files has to keep working.

The import code reads the direction line and maps "递增" to ECAMModel.CAMDirections.UpCount and anything else to DownCount. The export code writes the 主轴当量/从轴当量 group only when CAMType is ECAMModel.CAMTypes.Plus. The model's enums now seem to use Inc/Dec for direction and Custom for the type that carries these equivalents. That fits the new ECAMPenning control, which speaks of a "custom cam" being editable. So these references probably no longer resolve. The fix I want is the smallest one: point both spots at the renamed members and keep the existing logic. The import still treats any non-"递增" value as decrement. Import still accepts any key whatever the type, and export stays type-dependent.

Other files in the dialogs namespace are being adjusted to renamed models too, so the rest of this file still needs a check for old enum names. A test should pin down a few things. Importing "递增" must yield Inc, and any other text must yield Dec. Exporting a Custom cam must emit the equivalents lines, and other types must not.